The level scene that our test harness builds is missing three things the real game has. When the enemy attacks, there is no attack effect: the game picks a sprite by the enemy's kind and rank, but the scene offers nothing to show it on. There is no button to add the level's spheres on demand. And the weekday reminder about the store or the website is never scheduled when a level loads. Tests that cover these behaviours cannot be written until the scene has these pieces, so please wire them in, matching what the game expects.

Right now LevelScene.Build makes the canvas and an EnemyControl on an "Enemy" image, giving it the first five enemy sprites, and then sets up the manager, HUD, power bars, powers, pop-ups and the item reminder. EnemyControl has an enemyFX field, but nothing fills it. The game manager has ButtonAddOneMovementDetection, but no button calls it. The notification components are never added. An attack, a press of the add button, or a level load therefore either does nothing or reaches a null reference.

For the attack effect I'll create an "EnemyFX" object with a SpriteRenderer and an Animator, then add the EnemyFX component and assign it to enemy.enemyFX. Its enemyList gets the full allEnemySprites rather than the five-sprite slice the Enemy image uses, because the effect picks by kind and rank: five sprites per rank, then the bosses. bossList gets allBossSprites. Taking the same five-sprite slice would look tempting, but ranks above the first would then index past its end. The add-spheres button goes on the canvas next to the power bars and is bound to gm.ButtonAddOneMovementDetection, with no handler of my own, so the game's own path is what runs. For the reminder, a NotificationTest object acts as the sender and a NotificationGameplayManagerControl gets it as its notificationSender. Whether the reminder is scheduled once a day is the manager's own logic. I only supply the parts.

One side effect is that a button named "AddSpheresButton" now appears on screen. Existing assertions that no "Sphere" text remains would then fail on that name alone, so those checks need to narrow to "Sphere]".

The tests should pin down three things. First, starting level 90 and then reloading the Level scene logs exactly one "[notification] Grimoire Heart: Do not forget to…" line, not two. Second, on level 4, whose enemy is Light, rank 1, and attacks every 3 moves, the effect is absent after two taps and shows LightEnemy2 after the third. That checks the indexing through the full sprite list. Third, one click on AddSpheresButton adds three Sphere(Clone) objects and no fourth. A StartLevel4 helper that goes through the map with a fixed random seed keeps the attack and add-spheres tests repeatable.